Three game behaviours are wrong today. On a machine whose locale uses a comma as the decimal separator, level files load with the wrong numbers, so spawn delays, times and positions come out wrong. Aiming with the held left mouse button should point from the ship toward the pointer wherever the ship has moved, and it probably does not. Holding the system key should pause the game once, not flip pause on and off while it is held. All three should work, and the game tests should guard them.

The level loader reads every float attribute with a plain float.Parse. That uses the current culture, so under de-DE a value like "1.1" does not come out as 1.1. I am passing CultureInfo.InvariantCulture to every one of those parses in LevelManager, and to the achievement value parse too. The other option, forcing the process culture at startup, would hide the bug without fixing it. In the level test I switch CurrentCulture to de-DE only around Fresh.Game and restore it in a finally block, so a failing assertion cannot leak the culture into other tests. Then I check that the first event of the first level has a spawnDelay of 1.1. Achievements are probably parsed during boot, which runs before the culture switch, so this test does not cover them.

For mouse aiming, the input manager probably works out the right-stick direction from a fixed screen point rather than from where the ship is. The test waits for the level to settle, moves the ship off to (10, 0, 5), puts the pointer at the screen centre plus 10 on each axis, and holds button 0. It then expects GetRStickX and GetRStickY, rounded to three places, to be a clean diagonal (0.707, 0.707). The ship being off-centre is the edge case that matters, and the button must be released afterwards so the fight that follows is not affected.

For pause, a held KEY_SYS axis probably retriggers the pause toggle. The test holds the key for 30 frames and expects "pause", then waits two more frames and expects it still paused. Finally it releases the key, taps Menu and expects "game", which also proves the key did not leave the game stuck.